The knowledge-base parameter types are reached through an enclosing class with an unclear name, `_c1ec_`. That makes every field, property and method signature that handles a real-valued parameter hard to read. That enclosing class is now to be called `KBClass`. The external-load control, like every other caller, needs to keep compiling against it, and its behaviour must not change.

This control exposes two parameter properties, `mu_B_ext` and `mu_M_ext`, backed by the fields `mu_B_ext_id` and `mu_M_ext_id`. It also has `OnSetValue`, which reads a text box, swaps commas for dots, and checks the value against the parameter's min and max with 1e-08 of slack. All of them name their type as `GalriVia.FTKB._c1ec_.FTParameterReal`. Once the enclosing class is renamed to `KBClass`, that qualified name no longer resolves. So the only edit here is the qualifier: `GalriVia.FTKB.KBClass.FTParameterReal` goes in all five places. Getters, setters, parsing and range checks stay exactly as they are.

I keep the fully qualified form rather than adding a using alias. The file already spells the type out, and some other files already use aliases, so a plain textual replacement is the least surprising change and keeps the review trivial. The same rename has to reach every other consumer at the same time: timing, joystick, force-profile pages and options pages. That includes the old nested `_c21c_` base type, now `FTParameter`. Its own nested `_c21e_` keeps its name for now. There is no runtime behaviour to pin down. The check is that the whole solution builds with no remaining `_c1ec_` references, and that editing μ values still accepts "0,15" and rejects out-of-range input exactly as before.